Two spots in the form code are cluttered with throwaway temporaries. One is the opacity update driven by the horizontal scrollbar. The other is the resize routine that rescales each control from the original size and position stored in its Tag. Tidy both so each assignment reads directly, without changing behaviour. Opacity should still be the scrollbar value divided by 100, and controls should scale exactly as before.

In touMingDu the scrollbar value goes through Convert.ToDouble into a local named dcimal, which is then divided by 100 and assigned to Opacity. The conversion is there only to avoid integer division. Dividing by the literal 100.0 does the same thing: hScrollBar1.Value becomes a double, so a value of 70 still gives 0.7. I must not write 100 without the decimal, because integer division would truncate to 0 for any value under 100 and make the form vanish.

In the resize loop, a single float `a` is reused four times. Each time it holds Convert.ToSingle of one Tag field times newx or newy, and the result is cast to int for Width, Height, Left and Top. Inlining each product into its own assignment keeps the same float arithmetic and the same truncating cast. Width and Left still use newx, Height and Top still use newy, and values still come from the stored originals so errors don't build up. The font sizing that follows keeps its own currentSize local and stays as it is. No other code depends on these locals. A check worth keeping: a scrollbar value of 70 yields Opacity 0.7, and a control tagged with width 170 resized at newx 1.5 gets width 255.